When the view-model's selected-items collection changes on its own (items added, removed or cleared from code), the grid's selection does not follow, because the behavior only listens to the grid side at attach time. The selection should stay in sync in both directions, and the behavior should stop listening once it detaches.

At the moment, OnAttached subscribes GridSelectedItems_CollectionChanged to the grid's SelectedItems, and OnDetaching unsubscribes it. The bound SelectedItems collection from the data context gets no handler at attach time. So when the behavior attaches after the binding already has a collection, edits made from code never reach ContextSelectedItems_CollectionChanged, and the grid doesn't update. The fix is to hook ContextSelectedItems_CollectionChanged in OnAttached when SelectedItems is non-null, and to unhook it in OnDetaching. That way the subscription's lifetime matches the behavior's.

There is probably a property-changed callback that also wires this handler when the bound collection is replaced, and it still needs a look. To avoid a double subscription I remove the handler before adding it. The null check covers an attach that happens before the binding resolves. A test should check three things. Adding to the context collection after attach selects the row in the grid. One change produces only one handler call. After detach, context changes no longer affect the grid.